An invoice can only be addressed to a recipient that has a record: a client, club/family, company or shop. Users also need to bill a hand-entered client, a walk-in individual, or a legal entity identified by a document, with the address typed in. Today such an invoice cannot be described, and the address-copying step throws on any unexpected recipient type.

The recipient type enum lists Famille, Societe and Magasin with their numbered values, each tagged with the key field its number is read from, plus Client. When the recipient is set, a switch copies the invoice address from the matching record: for Societe it calls SetAcFromSociete with GetFactureNoSociete. Any value it does not know falls to the default and raises NotImplementedException. I add two typed-in recipient kinds, PassagerParticulier at 4 and PersonneMoraleAuSensFacturederDocumentIdentifiée at 5. Neither has a FieldAttribute, because there is no record number to read. In the switch they just break, since the address is the one the user typed and nothing should overwrite it.

For the hand-entered client I add AutreClient as an alias of Client rather than a new number, so stored invoices keep their meaning. This matters because an invoice read back without a recipient comes out as this type. The catch is that it cannot get its own case label, and name lookups may give either name. Code that reads FieldAttribute through reflection probably has to allow it to be missing on the two new members, and that still needs a look. A test should set each new type, run this step without an exception, and check that the typed address stays as it was.